The menu scene still lacks the settings (gear) menu and its platform services: sound, vibration, privacy, no ads and restore, leaderboard, the no-ads offer and the cross-promo tile. Their SO game events have to reach their handlers through listeners, the same way the scene's listener objects already wire them. Without this, the menu's settings side cannot be exercised.

In MenuScene, the helpers R (both the plain UnityEvent form and the generic UnityEvent<T> form) and On<TListener> are private statics. R builds an event from a list of actions. On adds a listener component to a GameObject, sets its soGameEvent, and attaches a response. The new SettingsMenu class imports MenuScene with a static using. It needs exactly these helpers to hook NoAdsManager, GDPRHandler, NoAdsButtonContainerHandler and the other handlers to their SO events.

I could copy the helpers into SettingsMenu, but two copies of the listener wiring would drift apart. Making them internal keeps them out of the public surface while letting classes in the same assembly reuse them. Their bodies stay unchanged, so MenuScene's existing callers behave the same. A test should check that a settings entry's listener gets the right soGameEvent and that raising the event invokes the response.